Across the Plant components, the "invalid value" error for mistyped field values (such as INSPKEY) is built from the bare literal 28011, copied file by file and sometimes written as 028011 or (long)28011. These numbers should refer to one named result code, so readers can see what they mean and the value can't drift between copies.

In this component's SetDataValue, the branch that rejects a value of the wrong type for an Int32 key field, such as INSPKEY, builds its error with new Result(28011, ResultSeverity.Error, ...). The message is a localized "Component_ErrorInvalidValue" string, but the number tied to it is a bare literal. The same literal shows up in sibling Plant classes in slightly different forms: 028011, which in C# is still plain decimal 28011, and (long)28011. Nothing links them except convention.

I'll pass ResultNumber.Component_ErrorInvalidValue, named after the message key, at both sites here. The other Plant files get the same edit, and files not yet covered still need a look. I'm keeping the severity, the message key and the argument array as they are. I still need to confirm that Result accepts a ResultNumber directly, or through a cast or an overload, and that this entry's value is still 28011. A test should set INSPKEY to a non-int value and check that the result number still equals 28011.